The meal template preview file depends on old namespaces (the report-forms BLL and the ProductionV2 namespace). It also reads the hotel name through the old HsHotelEnvironment. It should build against the current project layout and still put the hotel's name on the t_head item.

Right now the file imports Obneza.MealBLL.ReportForms and Obneza.Meal.ProductionV2. When drawing the t_head item, it replaces the template text with HsHotelEnvironment.HotelBaseInfo.HotelName. The form-selection and bill-preview classes it works alongside now sit in Obneza.Meal.ProductionV2 and Obneza.Meal themselves, and sibling files are also dropping their old using lines. So those two imports are probably no longer needed. The hotel name should come from TalvoZoEnvironment.HotelBaseInfo.HotelName, which I take to be the current environment holder. I still need to check that TalvoZoEnvironment resolves through Obneza.Common or another using that stays in the file.

Everything else in the print routine stays as it is: the zoom factor, the row loop, and the text drawing. The only change is where the t_head text comes from. If I removed the ProductionV2 using and some type in this file still relied on it, the build would break. I need to build and look for unresolved names. A preview test should confirm that t_head renders the configured hotel name and that other items render their ItemText unchanged.